The UI tests each carry their own copy of the same small helpers: getting a fresh guest past the tutorial, tapping once the game takes input, and closing the login promotion. The copies have drifted. Timeouts differ, one file polls its own idle check, another retaps the promotion's close button in a loop. A player who has just been booted past the tutorial sometimes isn't ready for taps yet. I want one shared, dependable way to do these steps from any test file, including a variant where the player has made the tutorial's first spin, so that tests stop flaking.

This island test class defines three private or internal helpers. `PlayerPastTheTutorial` makes a new guest in the main level, marks the tutorial and its item as done in `SaveManager`, reboots with `Phone.Boot(false)`, and waits until `Phone.InMainLevel` holds. `TapWhenIdle` waits up to 10 seconds for `LegacyInputManager` to be enabled with an input mode other than `None`, no transition running and no web service call open, then taps. `CloseThePromotionIfShown` waits up to 5 seconds for `PromoCloseButton`. If the button appears, it taps it when idle and then waits for it to go. The leaderboard tests keep their own `TapWhenIdle` with a 5-second wait, and the promotion tests use an `Idle()` check plus a loop that taps the close button up to five times.

The trouble is duplication that has already diverged, and a boot helper that returns too early. Being in the main level does not mean the first login calls have been answered or that input is fully on. A test's first tap can land while the game still ignores it. Each file patched over this in its own way, with retries, longer timeouts or a local idle predicate. The right fix is one definition that every file shares.

I'm moving all of this onto `Phone`, which every test file already uses for `Tap`, `RunUntil`, `Screen` and `TextOf`. The idle condition becomes a public `TakesTaps` predicate, so tests that only want to wait, not tap, can put it in their own `RunUntil` conditions in place of `Idle()`. I also make it tolerate a missing `LegacyInputManager`, which the old closure did not. `TapWhenIdle` keeps the 10-second wait used here, so the leaderboard taps get more time than their old 5 seconds. A base test class would be the other option, but the helpers are static and these classes already lean on `Phone`, so putting them there is simpler and spreads no inheritance.

`PlayerPastTheTutorial` gets stricter on `Phone`. It waits for the main level and for `SpinBar/SpinsText` to show. It then lets the game run for 2 seconds so the first calls settle. Finally it requires `TakesTaps` with the input mode at `InputMode.All`. It also takes an optional `firstSpin` flag. When the flag is set, the guest goes through the first-time message and the cheated first spin before the tutorial is marked done. The promotion and spin tests need that, so they pass `true`. The island tests keep the default, which starts as before from a plain guest in the main level.

Every call site in this file switches to the `Phone` versions: `OpenShop`, the shop drawer tap, the slot machine and paytable taps, the side-menu walk, the leaderboard row and footer close, and the transition-ordering test. The local copies go away. The leaderboard file drops its copy and its `PirateKings.Input` using. The promotion file drops its retap loop in favour of `CloseThePromotionIfShown`, and its `Idle()` checks become `Phone.TakesTaps()`. Other users of `Idle()` or of these names probably exist and still need a look before those go.

The edge cases are the promotion, which may or may not show, and the moment input comes back after boot. The first is handled by the helper's conditional wait. The second is why `PlayerPastTheTutorial` now insists on `InputMode.All`. The existing tests pin this down. The side-menu walk, the island build-out and the promotion icon test must pass reliably on their first tap, with no retry loops, in both the plain and the `firstSpin` setups.